The drawing code calls OpSystem.Current for gradient fills, rounded frames, text drawing, ellipsis text, shrink-to-fit text and text measuring, and it needs to load bitmaps. The base OpSystem class does not declare these operations. UI code therefore cannot rely on them through the OpSystem abstraction, and each platform has no clear contract to implement. Every platform, Android included, needs to provide them.

The abstract OpSystem base declares file, stream, unzip, clipboard and serial-port operations, but no drawing or bitmap operations. The UI drawing code already dispatches through OpSystem.Current.DrawStringToFit, and it is about to gain a word-wrap case that calls DrawString. Those calls only compile against the base type if the members are declared there. The Android partial class is about to override GradientFill, DrawRoundedRectangle, LoadBitmap, DrawString and the ellipsis variant. So I am declaring LoadBitmap, GradientFill, DrawRoundedRectangle, DrawString, DrawEndEllipsisString, DrawStringToFit and MeasureString as abstract on OpSystem. This needs a System.Drawing using. I am choosing abstract over virtual with a default body because no portable implementation fits every platform, and I want missing overrides to fail at compile time.

Every concrete OpSystem subclass now has to implement all seven members, so each platform class still needs a look. The FillDirection and Alignment types in the signatures have to resolve from this namespace. The call site casts to OpSystem.Alignment, so that type probably lives on OpSystem. A test should check that the word-wrap mode reaches DrawString with single-line off, and that LoadBitmap returns null for a missing file on Android.